The helpers that save, fetch and delete package labels and shipping documents call into the storage layer through classes and methods with meaningless names, such as a type called `Be` with methods `Bf`, `Bl` and `cL`, and a type called `AG` with `AL`, `AO` and `Af`. Nobody reading this code can tell which call saves, which removes, or which clears a whole site without opening the storage classes. The storage calls used here should have descriptive names so the code is easier to read, review and maintain. Label and document behaviour must stay exactly the same.

Right now this helper reaches two storage types. Label work goes through `zq.Be`. `GetPackageLabel` builds a `PackageLabel` with `LabelEncoding.CI` and fills its bytes from `Bf`, using the site name, order number, shipment number and package number. The save path turns the label text into ASCII bytes, so any non-ASCII character becomes '?', and passes the bytes, the label type and the date from `GetShipDate` to `Bl`. `DeletePackageLabel` calls `cL`. Shipping document work goes through `zq.AG`. It saves with `AL` and passes the index type as its enum number. `DeleteShippingDocuments` calls `AO` for index types 2, 4 and 5 only. `ClearSiteDocuments` calls `Af` with just the site name.

Nothing here is broken at runtime. The problem is that the names carry no meaning, so every reader has to keep a private mapping in their head. The comments that explain the enum values and the ASCII conversion help, but the calls themselves read as noise. I want the storage types and their methods named for what they do: saving, getting and removing a label document, and saving, deleting and clearing shipping documents. The local variable names `fileSystemSlot` and `fileSystemDocs` can stay as they are.

I am renaming across the project rather than adding local aliases or a thin wrapper in this helper. A wrapper would only move the opaque names one layer down and add a second place to keep in sync. Aliases would leave every other caller, such as the freight voider that uses the LTL document table, still reading gibberish. The label table stays under `zq` with a descriptive class name. The document store lives in a data-access namespace, so I write its type fully qualified at each use instead of adding a using directive. That avoids clashing with any other type of the same short name that this file already imports. Other files in this pass use using aliases for `Shipment` and `SiteService` for the same kind of reason.

One naming point needs care. The site-level clear is named after what the store method actually does, which reads as deleting expired documents, while the helper is still called `ClearSiteDocuments`. I am not changing the helper's name or behaviour here. Whether its name overstates what it removes still needs a look.

Behaviour must not shift. The ASCII conversion stays, so characters outside ASCII are still written as '?'. The label still comes back with CI encoding. `DeleteShippingDocuments` still calls `GetShipDate` and ignores the result, and it still deletes only types 2, 4 and 5, leaving documents under the other index types in place. The argument order on every call stays the same, because the renamed methods take the same parameters. Since this is a compile-time rename, every caller of the old type and method names has to move in the same change, or the build breaks. That includes the freight shipper and voider, the close document provider and the other files I am touching.

A test should pin down the behaviour rather than the names. Saving a label and reading it back for the same four identifiers should return the ASCII bytes with CI encoding. Deleting a package label should make a later read come back empty. Saving documents under several index types and then calling `DeleteShippingDocuments` should remove types 2, 4 and 5 and leave the others. The site-level clear should be checked against whatever the renamed store method actually removes.